The audio tasks report failures with bare integer codes (2, 3, 5, 6). Nobody can tell what a code means without hunting through call sites, and the same number may drift to mean different things across tasks. We want error codes that are named and shared, so failures stay readable and consistent.

This music-playing task fails with code 2 when the audio clip comes back null. It fails with code 3 when creating the player throws, and that path goes through FailWithException. The soundtrack and sound-effect tasks also use 3 for a failed player creation, plus 5 and 6 for a player that comes back null. The comment in this file even says "code 3", which shows how much the meaning lives only in people's heads. I'll replace the literals with members of a shared AudioErrorCode set: LOAD_AUDIO_CLIP_FAILED, CREATE_AUDIO_PLAYER_FAILED, START_SOUNDTRACK_FAILED and PLAY_SOUND_EFFECT_FAILED.

I'm keeping the existing numeric values, so anything that compares or logs codes still sees the same numbers. A local constant in each task would be simpler, but it would scatter the definitions again. One set used by all three tasks keeps them in step. FailWith and FailWithException currently take an int, so they probably need to accept the new type, or the values need to convert cleanly. I still need to check that. A test should assert that each failure path reports the same code it did before.